A farm whose remaining life drops below 20 years flashes red as a warning. If its life is later extended, it should go back to plain white. Today the red warning can stick on a farm that is no longer at risk, which misleads the player.

The warning is probably driven from the farm's LifespanTracker: while Lifespan minus Age is under 20, the farm's SpriteRenderer colour is pulsed towards red. When the condition stops holding, the pulse most likely just stops updating and leaves the colour wherever it was mid-cycle, rather than restoring it. I still need to check whether that is a per-frame check or a coroutine that is only ever started. The fix I want is to restore Color.white exactly when the farm is out of danger. A softer fade back would make the check timing-sensitive, and simply stopping the flash leaves a tint behind.

A HUD test should pin this down on a farm the player has just built. It sets Lifespan to Age + 19, which leaves 19 years, and waits half a second. At that point the colour must differ from white. Then it adds 10 years, waits again, and the colour must be exactly Color.white, not merely close to it. A farm that crosses back and forth over the line has to keep working: the flash must be able to start again after a reset. The music and year-turn test changes in other files are separate concerns.